The signer in the BouncyCastleSigner class aliases BouncyCastle's CMS attribute type under the name "SystemAttribute". That reads as if it were System.Attribute from .NET, the base class for custom attributes, and readers of the signing code get confused about what is being built when signing time, content type, message digest and caller-supplied signed attributes are assembled. The alias should name the type for what it is, a CMS attribute, so the code is easier to follow. Behaviour must not change.

At the top of the file I alias Org.BouncyCastle.Asn1.Cms.Attribute as SystemAttribute. The signing path then uses that alias to build the signing-time attribute from a DerSet holding a Time, the content-type attribute pointing at PkcsObjectIdentifiers.Data, and, when IncludeAttributes is set, the message-digest attribute from a DerOctetString over resultDigest. It also wraps each extra SignedAttribute's Oid and decoded Asn1Set value in the same type. The name suggests .NET's System.Attribute, which has nothing to do with ASN.1, so anyone scanning this method may think reflection attributes are involved.

The fix is a rename of the alias only. I'm choosing CmsAttribute because it sits naturally beside the existing CmsAttributesTable alias and matches the namespace the type lives in. I considered dropping the alias and writing the fully qualified name at each use, but the constructors are already long and would get harder to read. I also can't rely on the bare name "Attribute", because it would clash with System.Attribute if System is imported.

Every use of the old alias in this file has to switch: the three local declarations and the construction inside the foreach over attributes. An alias is file-scoped, so nothing else should depend on it, though a quick search for SystemAttribute across the project is cheap. No test needs to change. The existing signing tests, which probably compare produced signatures or attribute sets, should still pass, and that confirms behaviour is unchanged.